The test suite for the HR data layer leaves two gaps. It checks that `GetAvailableDays` returns 0 for a fresh agelgay record, but never that a stored annual-days value is actually read back. The letter test `J25_EmploymentAndRecruitmentLetters` also covers only a few combinations of employment and title flags. Both need wider coverage so regressions are caught.

Right now the test asserts `GetAvailableDays(a)` equals 0 on a newly created record. A method that always returned 0 would pass that. To pin real behaviour I will write a non-default value, 12, straight into `No_Available_Annual_Days` through a fresh `DB_ZENNORIAEntities` context and save it. Then I assert that `hr.GetAvailableDays(a)` returns 12. I use a separate context rather than some setter on `hr`, because the point is to check the read path against the database independently. It also shows that `hr` does not cache a stale value, though whether it caches at all still needs a look. I do this before the following `SetSiraZerf` call so the rest of the test is unaffected.

For `J25`, the existing `InlineData` rows cover only a few emp/hrTitles/bossTitles mixes. I am adding these cases. "SA" with both title sets non-empty, and with the HR side empty. The single-letter cases "S"/"S"/"" and "A"/"A"/"A". "SA"/"A"/"" as well. The test body stays unchanged; these rows just exercise more branches of the letter generation, probably including overlaps between HR and boss titles.